Text and date controls across the application set their history behaviour using a long, inconsistent list of history-type values. Some look misspelled, some overlap, and some are chosen without any clear meaning. The letter-numbering and indicator settings form is one example: its numeric fields use a vague "Non" value, and the indicator name field keeps a personal history under a key that does not match it. Every such control should declare one explicit no-history value. That makes the behaviour predictable, and the history-type enumeration can then be reduced to values that actually mean something.

On this settings form, txtExampleFormatNumberLetter, txtFormatNumberLetter, txtStartNumberLetterFrom and txtCodeIndicators all set HistoryType to CL.General.HistoyType.Non. Their HistoryString is null. txtNameIndicators is different: it uses HistoyType.Personal with HistoryString "PayNameKargah". That key reads like it belongs to a payroll workplace-name field rather than an indicator name. Why it was reused here is unclear, but it probably mixes indicator names into another field's suggestion list.

The underlying problem is that the HistoyType enumeration has grown many members. The same kind of field ends up with different ones: a date box gets Date in one form, NotSave, Form or DateBox in others, and plain text gets NoHistory, Last, Combo, and so on. "Non" sits among them and is probably meant as "none". With this much variety, nobody can tell from a designer file what a control will actually record. I want to standardise every control on a single explicit "no history" value. Once nothing refers to the old members, they can be removed safely.

One alternative is to map each old value to its nearest sensible meaning, for example keep Personal as personal history. That would preserve the current spread of behaviours, including the odd key reuse, and it would not let the enumeration shrink. Another option is to leave the old names as aliases, but then the confusion stays. Setting everything to the no-history value is simpler and easy to review. I accept that some fields lose suggestion lists. If a field genuinely needs history, it can be given a meaningful type later.

Edge cases. txtNameIndicators will stop offering or recording past names. Its HistoryString stays set to "PayNameKargah", and I still need to check that the control ignores HistoryString when no history is selected, so nothing is written under that key. Beyond this form, every reference to a removed member must move to the new value: designer-generated InitializeComponent code and hand-written constructors alike. The constructors that set txtNameKalaNew and txtNameHesabNew are examples. Any remaining reference will stop the build, which is useful as a completeness check. Designer edits also have to stay in the form the designer regenerates, so reopening a form does not reintroduce anything.

For tests, I want to pin down three things. The solution compiles with no references to the retired member names. This form constructs, and each of its five controls reports the no-history value. Typing into txtNameIndicators and leaving the field does not add entries to the "PayNameKargah" history store. A similar check on one date control and one code-behind-configured control would cover the other patterns.